Calling the obsolete synchronous LoadPatchConfiguration from a UI thread can hang, because it blocks on the async loader, which then tries to resume on that same thread. Existing callers still depend on the synchronous version, so it should work from a UI thread without deadlocking.

LoadPatchConfiguration calls LoadPatchConfigurationAsync(logger).GetAwaiter().GetResult(), and its own comment warns that this can deadlock under a synchronization context. The async method awaits JsonSerializer.DeserializeAsync on the entry stream without ConfigureAwait(false). On a UI thread, that continuation is posted back to the context while the thread is stuck in GetResult, so neither side can proceed. Rewriting every caller to be async, or wrapping the call in Task.Run, would also avoid the hang. But the first touches callers outside this method, and the second adds a thread hop. Adding ConfigureAwait(false) to the await is the smallest fix and keeps the public API unchanged.

The fix only holds if every await on that path stops capturing the context. I still need to check the rest of LoadPatchConfigurationAsync for other awaits. After the change, the comment on the sync wrapper should say that blocking is acceptable rather than warning about it. A test should call the sync method under a single-threaded synchronization context and assert that it returns, with a timeout, instead of hanging.